The in-level test for slow motion turns the effect on and off by calling the equipment skill hooks by hand. It never checks the slow-motion pickup itself, the one a knight actually collects in a level. The test should drive slow motion through that pickup and confirm it wears off on its own.

The test currently builds a SkillProperty with the "SlowsGameplay" action and passes it to Equipment.OnSkillActivation and then OnSkillDeactivation. It checks that BulletTimeUI's icon is enabled and that Time.timeScale reaches 0.65 and later returns to 1. That tests the skill path only. The pickup's own trigger, its timing, and its self-expiry go unchecked. The coin case just above already uses PlacePickup with a number and sends OnTriggerEnter2D with the knight's collider. So I'll do the same for slow motion, using pickup 73, which is probably the slow-motion item. I'll need to confirm that ID in the pickup table.

The icon and the 0.65 time-scale assertions stay as they are. There is no manual deactivation anymore, so the test has to wait for the pickup's duration to run out on its own. I'll raise the wait for Time.timeScale to return to exactly 1 from 300 to 900 iterations. If the pickup's duration turns out longer than that, the wait will fail with "time does not come back." The test should pin down three things: picking up the item enables the icon, it slows time to 0.65, and time recovers fully without outside help.